When a site component property value matches an EVV mapping that has a colour, the value should be drawn in that colour. In this code path the EVV colour is currently lost, because the fore colour from the error-state colour codes always replaces it, so users never see the EVV colouring here. The wanted behaviour matches AggregatePropertyValueValidator: a matching non-zero EVV colour is the fore colour, and the state fore colour applies only when no EVV colour matched. Background, border and error code stay as they are.

Right now the EVV loop walks evvObjs. For each mapping whose EVVValue equals siteCompPropValue.PropertyValue and whose EVV has a non-zero colour, it assigns siteCompPropValue.ForeColor straight away. A few lines later ColourCodes.SetColor(kErrCode) runs, and ForeColor is set unconditionally to colorCodes.ForeColor. So the EVV colour is always overwritten, and the existing comment even admits it. AggregatePropertyValueValidator lets the EVV colour win, and this path should behave the same way.

I'll hold the EVV result in a local System.Drawing.Color that starts as Color.Empty, set that local inside the loop instead of the property, and at the final assignment use the local when it is not IsEmpty and colorCodes.ForeColor otherwise. Simply moving the EVV block after the state-colour block would also work. I prefer the local because it leaves the order of the ColourCodes assignments untouched and keeps the precedence visible in one expression. The loop keeps its current behaviour when several mappings match: the last match with a non-zero colour wins. A colour value of 0 is still skipped, so it falls back to the state colour. FromArgb of a non-zero int never yields Color.Empty, so the IsEmpty check cannot confuse a real EVV colour with "none". I'll also rewrite the comment to describe the new precedence.

Tests should cover four cases: a matching EVV with a non-zero colour gives that ForeColor whatever kErrCode is; no match, or a match with colour 0, gives colorCodes.ForeColor; a null or blank UOMTypeID gives the state colour; and background, border and ErrCode are unchanged in every case.